The test base class `World` and the console driver `Program` each carry their own copy of two player-side helpers. One clicks a window's button. The other lists the FairyGUI windows currently on screen. The copies are identical but can drift apart, so the tests and the driver could end up doing different things when they "click" or "look at the screen". I want a single definition of each, shared by the tests and the driver, kept with the rest of the host-side description of the game. Test behaviour must stay unchanged.

Right now `World` defines protected static `Click(Window, string)` and `Shown()`. Click reaches into `contentPane.GetChild(button).asButton.onClick.Call()`. Shown enumerates `GRoot.inst` children with `OfType<Window>`. `Program` has a private `Click` with the same body, and inlines the same LINQ expression in its frame loop to build `showing`. `GameTests` inherits from `World` and calls both unqualified when it exits the success and failed windows, presses the ads button twice, and checks for the TipsUI window.

The host-side static class `Scenes` already describes what the Unity project holds and is reachable from both the tests and the driver, so I'll move both helpers there as public statics. Simply making `World`'s copies public doesn't work, because `Program` isn't a `World`. `Scenes` needs `System.Linq` and `FairyGUI`. Once `Shown` leaves, `World` no longer needs `System.Linq`. Callers then say `Scenes.Click` and `Scenes.Shown`. I'm choosing explicit qualification over keeping forwarding wrappers in `World`, because the wrappers would just be another copy. `Text` stays in `World` since only the tests read text fields. While I'm in `Program`, the repeated collide/trigger/frames/print sequence for pushing an enemy out can fold into one helper, which also absorbs the separate `Kills` printer.

The move must not change semantics. Click still fires `onClick` directly, with no hit-testing, and Shown still returns only direct `Window` children of `GRoot`, in child order. The existing assertions in `GameTests` should pass untouched apart from the qualification. These include the double ads click producing the "广告未加载" tip, and the tip disappearing after 60 frames. The console driver's output should also stay the same.